The decryption parsing methods are hard to follow because their local variable names mislead. In the password-based paths the encrypted packet is called `pked`, while in the public-key paths it is called `pbe`, which reads as "password-based encryption", the opposite of what it holds. The strings returned from the literal-data parsers are called `outDec` or `decData`, and the array of recipient key IDs is called `keyEncryptionIndex`. I want names that say what each value really is, so reviewers stop misreading these paths. Behaviour, public API and exception messages must stay exactly the same.

There are four private methods, split into two pairs. `ParsePBEEncryptedData` and `ParsePBEEncryptedDataTo` handle password-encrypted input. They look through the encrypted data list, keep the `PgpPbeEncryptedData` packet in a local named `pked`, and open the clear stream with the password. They then pass the first PGP object to the compressed, signed, v3-signed or literal parsers. At the end they call `IsIntegrityProtected` and `Verify` on that same local. `ParseEncryptedData` and `ParseEncryptedDataTo` do the same work for public-key encryption. There the `PgpPublicKeyEncryptedData` packet sits in a local named `pbe`, and a string array named `keyEncryptionIndex` is filled with "Password encrypted" and then overwritten with the hex key ID of each public-key recipient the loop reaches, stopping once a private key is found. That array is joined into the `WrongPrivateKeyException` messages.

The problem is only one of naming, but it is a real one. `pbe` is the usual abbreviation for password-based encryption, and here it is attached to the public-key packet, while the password path uses `pked`, which reads like "public key encrypted data". Anyone moving between the two pairs of methods is likely to swap them in their head. The result locals `outDec`, `decData` and their array forms suggest decrypted content. In fact they hold whatever the parse helpers return, which is probably the file name carried in the literal packet, or the list of names for the "To" variants that write into a folder. `keyEncryptionIndex` is not an index at all. It is a per-recipient list of hex key IDs, with a placeholder for password recipients.

I will rename these locals and nothing else. The password packet becomes `pbeData`, and the public-key packet becomes `publicKeyData`. The returned name becomes `embeddedFileName`, or `embeddedFileNames` for the folder variants. The recipient array becomes `recipientKeyIdsHex`. The code also invites a bigger change, because the password and public-key methods repeat the same message dispatch and integrity check almost line for line, and they could be merged into shared helpers. I am not doing that here. Merging them would change control flow and exception ordering, which is harder to review, and a pure rename can be checked by eye and by the compiler.

All the renamed symbols are method locals, so there is no public surface to keep stable. The main risk is a new name clashing with another local or parameter in the same method. I need to check that no `embeddedFileName` or `publicKeyData` already exists in these scopes. The `out bool isSigned` and `hasSignature` parameters stay as they are. The exception message text, including "The encrypted data is corrupted!" and the KEY-ID join strings, must stay byte-for-byte the same, because callers or tests may match on it. Only the variable passed to `string.Join` changes.

The same kind of naming appears in nearby code, and it makes sense to fix it together. The inspection helpers use `pbObj` and `pbE` when they walk encrypted data objects, and `chksnList` for signer key IDs. The decrypt-and-verify wrappers use `exeption`, a misspelling, and `outputBool` for the verification result. The literal-data writers use `lData` for the generator. Each of these should get a descriptive name in the same pass, again with no logic changes, so the code reads the same way throughout.

There is no new behaviour to test, so the existing decryption tests are the safety net. They should pass unchanged: password and public-key decryption to a stream and to a folder, signed and unsigned messages, integrity-check failures, and the wrong-key paths. A useful check is that the `WrongPrivateKeyException` message still lists the recipient hex IDs and the "Password encrypted" placeholder in the same order. It should also be checked that the returned embedded file names match what was returned before.